The declaration handler classes each name their per-sheet entry points differently. This one uses BindSheetDefaults, CopyBgToAvOnRowChange, ToggleExclusiveCheckboxes and ValidateSheetInputs. Others use AutoBindData, HandleCellChange, CellChangeSheet0, ValidateSheet and similar. Anyone wiring a form to its handlers, or reading across forms, has to learn a new vocabulary each time, and nothing in the names says which sheet a handler belongs to. I want one naming scheme for bind, cell-change, button-click and validate handlers across all form classes, with the sheet index in the name. Behaviour must stay the same.

Today this class exposes four public handlers for its first sheet. BindSheetDefaults fills initial values. CopyBgToAvOnRowChange reacts to edits by copying the BG formula value into AV. ToggleExclusiveCheckboxes keeps the ct12 "daily" and "donvi" boxes mutually exclusive. ValidateSheetInputs runs the logic checks and colours the tab. The check-data method calls ValidateSheetInputs before it tests the tab colours, so that the colours reflect the current data. The names describe what each body happens to do. That is readable on its own, but it does not match any sibling class, and it does not say that all four belong to sheet 0.

The same problem appears across the project. The other handler classes used BindSheetData, AutoBindData, HandleCellChange, CellChangeSheet0/CellChangeSheet1, ButtonClickSheet0, ValidateSheet, ValidateSheet0 and Validate. The consistent shape is role plus sheet index: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0, and _1 for a second sheet, as the two-sheet TT80 class needs. I am adopting that scheme here rather than keeping the descriptive names. A descriptive name like CopyBgToAvOnRowChange explains only one form, while the role-and-index name tells a reader or a caller where the method plugs in. The cost is that the purpose moves into the summary comments, which already exist ("Tính toán dữ liệu khi thay đổi giá trị trong ô", "Xử lý khi click button", "Check logic du lieu to khai"), so I keep those.

Signatures do not change. Parameter lists, types and the void return stay exactly as they are, so only the identifiers move. I also keep every method body untouched: the checkbox logic that clears one box when the other is ticked and leaves both empty when one is unticked, the validation of the rows {69, 71, 72} against BG, and the try/catch wrappers. Inside this file, the check-data method's call becomes Validate_0. Two comments name methods by their old names: the note in the button handler about both boxes being empty, and the note above cellMashId about which rows the cell-change handler fills. Both must point at the new names, or they will mislead.

Outside this file, whatever invokes these handlers must use the new names. The callers probably live in the form host or a dispatcher, and I still need to look at how it finds them. If they are called by string name, a missed rename fails silently at runtime rather than at compile time, so I need to search for the old names as string literals as well as direct references. Each class must also not already have a member with the new name. In particular, Validate_0 in the TT89 class keeps its extra levelWarning parameter, so any caller there must still pass it.

Edge cases are mostly about ordering and indexes. The check-data path still validates first and then reads the first two TabStrip entries, so the sheet still needs at least two tabs. The _0 suffix is right here because every handler in this class serves sheet 0. If a second sheet is added later, its handlers take _1, as in the TT80 class.

A test should load this form and confirm that all four handlers are reached under their new names: binding sets defaults, and editing a row in 69/71/72 fills AV from BG. Ticking "daily" should clear "donvi" and the reverse, and unticking should leave both empty so that validation then flags the sheet. The check-data result should still follow tab colours. Finally, a search for the old identifiers anywhere in the solution should come up empty.